The hand-kept resource file mixes two kinds of entries. It holds the drawables, the dimension and the StatusBarThemed style that no other resource fragment defines. It also holds view ids, layouts and strings (manual-barcode dialog, sampling kiosk, Exit screen, admin console) whose kinds already have their own lists elsewhere. Its header comment no longer describes it well, and anyone checking Id, Layout or String entries for clashes has to look in two places. Each resource kind's extra entries should sit with that kind's list, with every name and value unchanged, so the app builds and behaves exactly as before.

Right now this file opens Resource as a partial class and adds several nested partial classes. There are drawables, a dimension, and Style with StatusBarThemed. There are also two Id blocks: one covers the bags and cart screens and the scan buttons, and the other covers the sampling kiosk's weight buttons and keypad keys key0 through keyC. The file also has four separate Layout blocks: manualbarcode, the sampling layouts, exit_app_view, and the two admin console layouts. There is also a String block for the sampling kiosk texts and the Title_/Description_ pairs for 92002 to 92004. The header comment says the file covers the drawables, the dimension, the style, the view ids and the manual-barcode dialog layout. That was already incomplete, because the sampling, exit and admin layouts and the strings live here too.

The problem is organisational, not behavioural. Id, Layout and String already have lists in other fragments of the same partial Resource class. Keeping their extra members here splits each kind across files. A reader looking for a free id value, or for a duplicate name, has to check several places. I want this file to hold only what no other fragment has a list for.

I could keep everything here and just fix the comment, but the split would remain. Instead I'm moving each block next to its kind. The Id blocks go into the fragment whose Resource ends near the Interpolator class. The Layout and String blocks go into the fragment that closes after its own nested classes. Each keeps its existing comment, and I'm adding a short note there that these are entries the lists lack. Every name and value stays the same. The code refers to these constants by name, and the integers it stores must not shift, so nothing outside these files should need touching. Whether any code depends on the raw numbers still needs a look, but it shouldn't matter since the values don't change.

The edge case that bites is duplication. Because these are partial classes, a constant that exists in both the old and the new location is a compile error. So each block has to leave this file in the same step that it lands in the other one. I also need to check that none of the moved names, such as btnClose, barcode or key0, already exists in the target list under a different value. If one did, I'd have an error or a conflicting id. The same goes for values: within Id, Layout and String, the moved integers should not collide with numbers already used there. After the move, this file's header should mention only the drawables, the dimension and the style, and its last nested class is Style.

A test should pin the contract down by reflecting over Resource.Id, Resource.Layout and Resource.String. It should assert that every moved name is still present with its exact value, for example manualbarcode at 2131951616 and keyC at 2131886620. It should also assert that no two constants within one kind share a value. A clean build covers the duplicate-name case. Running the affected screens confirms views still resolve by id.